The custom control templates built in code (progress bar, sidebar nav items, the three button styles, the macOS-style combo box) only behave correctly when the program starts through its usual path. Template parts bind at local-value priority, which probably stops styles in App.axaml that target those parts (hover, checked, pressed brushes) from taking effect. I want App itself to own its templates and its main window, so a headless test host that uses the real App gets the same look and behaviour. That lets tests open the main window, switch pages and drive the clean-confirm dialog.

Today every template part created by the code-built templates is wired with a plain `Bind(..., new TemplateBinding(...))`. That call uses the default priority, which is LocalValue. A local value outranks any style setter. So a selector in App.axaml that reaches into a template part, for example a `/template/ Border#Bd` rule changing Background on pointer-over or on a checked NavItem, probably never wins against the template binding. The cases I care about are `Bd` in the nav item and button templates, `PART_Indicator` in the progress bar, and the combo box's border and presenter. The fix is to pass `BindingPriority.Template` on every one of these binds. That puts them where XAML template bindings sit, and style setters can override them again.

I could instead remove the template bindings and set brushes only from styles. But the parts still need to follow the templated control's Background, Foreground, Padding and Content. The binding is the right tool; only its priority is wrong. The same applies to the two-way bindings between the combo box's `IsDropDownOpen` and the toggle's `IsChecked` and the popup's `IsOpen`. They keep `BindingMode.TwoWay` and only gain Template priority, so closing the popup by clicking outside still unchecks the toggle. I leave the popup's `Bounds.Width` binding alone. It is an ordinary Binding, not a TemplateBinding.

Second, the styles that attach these templates to `ComboBox.MacCombo`, `RadioButton.NavItem` and the PrimaryButton, GhostButton and DangerButton buttons must be registered by App itself. The templates look up brushes defined in App.axaml, so I add them in `Initialize` right after `AvaloniaXamlLoader.Load(this)`, never before. A small `TemplateStyle` helper builds a `Style` from a selector function with a single Template setter. That keeps the five registrations readable, and the three button classes share `CreateCenteredContentTemplate`. Each of those classes gets its own template instance. Whatever currently attaches these templates elsewhere still needs a look, so that they are not registered twice.

Third, App should create the main window in `OnFrameworkInitializationCompleted`: a `MainWindow` with a fresh `MainViewModel` as DataContext, only when the lifetime is `IClassicDesktopStyleApplicationLifetime`. The headless platform does not provide that lifetime, so under tests no window is created automatically and the test opens its own. Any window creation in the entry point probably has to go so the app does not open two windows. This also pulls in the Styling, ViewModels and Views namespaces.

A related fix sits outside this file. On Linux, `DiskInfo.IsSystemDrive` fell through to the Windows comparison, appending a backslash to the name. The root "/" was therefore never marked as the system drive, and the dashboard's system-drive figure had nothing to show. It now treats "/" as the system drive on Linux.

Tests should run with the real `App` on the headless platform, through an assembly-level test application attribute. One test opens the main window and checks it starts on the dashboard. It then checks that ticking the scan and settings nav radio buttons swaps in the matching page (and, for scan, the matching view model), and that the settings page shows its three images once dispatcher jobs have run. Another checks the dashboard's system-drive free text and clean count after recording a clean. A third drives the confirm dialog. The confirm button stays disabled until the tick box is checked, and when an irreversible category such as the recycle bin is included, it also needs the strong tick.